Facturae electronic invoices generated by the business layer come out wrong on machines whose regional settings use a comma as decimal separator, such as Spanish locales. The tax base filter on the VAT percentage can fail or match nothing when the rate has decimals, and the installment amount is written with a comma, which the Facturae schema rejects. Separately, line items mark the receiver transaction date as present based on the receiver contract date, while the contract date itself is never flagged as present. Invoices should be valid and accurate regardless of server culture.

The invoice builder computes each line's taxable base by calling Compute on dtFacturaDetalleTotalesIVA with a filter built by string.Format. That filter holds COD_SERVICIO, TIPO and POR_IVA, and it is formatted with the current thread culture. A whole-number percentage like 21 formats the same everywhere. A rate with decimals does not: under a comma culture it becomes something like "10,5", and the DataTable expression parser reads the comma as a separator, not a decimal point. The filter then throws or matches the wrong rows. The same filter appears twice, once in the loop over grouped taxes per item and once in the single-line path after cantidadDias is worked out. Both need the same treatment.

The payment installment has the same cause. InstallmentAmount is produced with ToString("F2") on the rounded total, which yields "123,45" under a Spanish culture. The Facturae XML expects a dot as decimal separator. I'll pass CultureInfo.InvariantCulture to both string.Format calls and to that ToString, and add the System.Globalization using. I prefer this to setting the thread culture globally around generation: that would change behavior for any other code sharing the thread, and it hides the dependency instead of making each formatting call explicit. I also don't want to switch the filter to parameterised row selection, since DataTable.Compute only accepts a string expression. The COD_SERVICIO value is probably an integer and TIPO is quoted text, so invariant formatting shouldn't change them. Other formatting in the file, such as the Select on COD_SERV_RUTA, only formats service and type values. If any other numeric values are serialized elsewhere without a culture, that still needs a look.

The second problem is in the receiver fields copied from facturaCabeceraCamposFacturaE onto each item. Right now ReceiverTransactionDateSpecified is driven by FECHA_CONTRATO_RECEPTOR, and ReceiverContractDateSpecified is never set. The XML serializer therefore emits the transaction date whenever a contract date exists, even if the transaction date is DateTime.MinValue. It also drops the contract date entirely. The existing comment even notes that ReceiverTransactionDate has no Specified flag set here. The fix is to follow the pattern already used for IssuerTransactionDate and FileDate: each Specified flag compares its own date against DateTime.MinValue. ReceiverContractDateSpecified should check FECHA_CONTRATO_RECEPTOR, and ReceiverTransactionDateSpecified should check FECHA_OPERACION_RECEPTOR. I'll update the comment to say so.

Edge cases include decimal VAT rates, a culture whose group separator might also appear, and invoices that have only one of the two receiver dates. With only a contract date, only the contract date should be emitted. With only a transaction date, only that one. With both, both. With neither, neither. The computed tax amount (taxableBase * porcentajeIva / 100) is unchanged. It now simply gets a correct base when the rate has decimals.

No other file needs changing, as far as I can tell. The FacturaE types already expose ReceiverContractDateSpecified, since the serializer pattern requires it.

Tests should run generation under es-ES culture with a line at a fractional VAT rate and confirm the base sums the right rows. They should check that InstallmentAmount uses a dot with two decimals. They should also cover the four combinations of receiver contract and transaction dates and confirm each Specified flag tracks its own date.